The UI tests start the app in a throwaway folder and close it afterwards, but that start-and-close wrapper is copied into several test classes, and the copies behave differently. The one in the main-window tests only closes the main form. If a test stops while a dialog or tool window is still open, that window stays around and can affect the next test. I want every UI test to start the app and clean up the same way: every extra window is gone when the test ends, whether it passed or failed, and seeded user files work the same in every class.

Today MainWindowTests has a private WithForm that creates an AppFolder, which can be seeded with user files, and calls Start. It runs the body and, in a Finally, closes the main OperatorManagement form if it is not already disposed. ToolTests has its own WithForm. That one takes no user files, but before closing the main form it disposes every other entry in Application.OpenForms. The two copies have drifted apart. Only the tool tests clean up secondary windows, because those tests open search, register and table forms on purpose.

The main-window tests open windows too: the filter, bulk-target, column-filter, export and information dialogs through AnswerDialogs. If an assertion fails inside one of those flows, or a handler leaves a form open, only the main form gets closed. The leftover form stays in Application.OpenForms. That is probably where later tests go wrong, since the tool tests look up open forms by type. So I need one helper that does both things: it accepts optional user files, and it tears down every form.

The obvious home is AppFolder, because it already owns the folder lifetime and Start. I will add a shared Run there with the same shape the callers use now, a body taking the folder and the form plus an optional dictionary of user files. The SaveAndReload, ColumnFilter and WindowBounds tests pass their saved files as the second argument, so those calls only need the name changed. I thought about making MainWindowTests inherit from a base class that holds the helper. A static method on AppFolder keeps the two classes independent and avoids two different kinds of setup, so I prefer it.

The order inside Run's Finally matters. It disposes the other forms first and closes the main form after. The main form's close can write settings, and the WindowBounds and ColumnFilter tests read system.json after closing, so the dialogs should be gone before that happens. The other forms are picked by `o IsNot form` and copied with ToList before being disposed, because disposing a form changes Application.OpenForms while we walk it. Some tests close the main form themselves, through ExitStripMenu or form.Close(), so the IsDisposed check on the main form stays. I also need to check that disposing a form that is already closing does not throw.

While I am working on the shared helpers, ToolTests has a private RaiseGridEvent, and GridClick.RaiseCellClick does its own reflection lookup of OnCellMouseClick. I will move RaiseGridEvent into the GridClick module and make RaiseCellClick call it. RaiseCellClick will also get an optional mouse button that defaults to Left, so existing callers keep their behaviour and tests can send a right click. The ToolTests copy then goes away, and the remaining uses in ToolTests will resolve to the module function. I should check for any other test class with its own WithForm and move it to Run as well.

For verification, the converted tests should pass with no change in what they assert. The ones to watch are the two-phase tests that save in the first run and reload in the second, since they depend on user files being passed through and on the close order. A test worth adding would open a dialog, let the body throw, and then check that Application.OpenForms holds nothing from that run, so a leaked window cannot pass unnoticed.